Two behaviours have no test coverage today. First, a sheet margin turned into text and parsed back must give the same left, right, top and bottom values even when the machine runs under a culture that uses a comma as the decimal separator, such as German. Second, when a layout puts a new tool on a station and moves the old tool to another station, diffing and merging must keep the old tool mounted at its new station and count the move as a remap. Regressions in either would cause wrong setups, so both need pinning with tests.

`SheetMargin` has a `ToString` and a static `Parse`, and the stored text has to survive a round trip on any user's machine. Under de-DE, formatting or parsing with the current culture would turn 1.5 into "1,5". That clashes with whatever separates the four values and probably gives wrong numbers or an exception. I want a test that switches `Thread.CurrentThread.CurrentCulture` to de-DE and round-trips a margin of 1.5, 2, 0.25 and 3, using fractional values so the decimal separator actually matters. It then compares all four properties. The culture has to be restored in a finally block so other tests in the run are not affected.

For tool lists, `ToolList.Diff` produces an `LDiff` that `Merge` applies. The tricky case is a station swap. The mounted list has tool 10 on station 1. The layout puts tool 20 on station 1 and tool 10 on station 2. A naive diff could report tool 10 as removed and then drop it entirely when merging, or it could fail to count the relocation. The outcome I want is this: after merging, the mounted list holds "1,20,0;" and "2,10,0;", the diff's `Removed` lists only the old "1,10,0;" entry, and `RemapCount` is 1.

I compare the merged entries sorted by their string form, so item order inside `ToolList` does not matter. I build the mounted list with the third constructor argument set to false. Its meaning is unclear from the call alone, so it still needs a look, but it probably marks the list as the mounted state rather than a layout. The new assertions use `List`, `Linq` and `Globalization`, so the test file needs those usings plus `System.Threading`.